When the hammer add-on has snapping turned off, it reports a grid snap of 0. The ground grid follows the hammer's snap, and a step of 0 leaves the grid's line drawing with no sensible spacing, so its loops never finish. With snapping off, the grid should still draw at the ordinary 0.5 m spacing. Levelling with Shift held should keep the ground at the aimed height and not round it to a grid. Separately, the tests should check that without the add-on nothing asks it to show the selection.

The grid code keeps `_lineStep`, which starts at 0.5, and exposes it as `LineStep`, which the hammer add-on's snap drives. The ground-grid builder reads `LineStep` straight into `step`, and the wall-face builder takes a `step` too. Both then walk lines at that spacing. When the add-on reports 0, or anything below it, that walk never advances and the loops never end.

I'll name the 0.5 as a `DefaultLineStep` constant and fall back to it where each builder takes its step, whenever the step is not above 0. I could clamp in the `LineStep` setter instead, but the stored value is probably what other code, such as Level's rounding, reads to tell whether snapping is on. Clamping there would likely turn "snapping off" into "round to 0.5 m" for Level, which is not wanted. Guarding only at drawing time keeps the 0 visible to everything else. I still need to confirm that Level treats a snap of 0 as "no rounding".

In HammerSelectionTests, the new test aims `mud_road_v2` at x -70, z 10. It records the vertex count at the default snap and the height there, then sets `BetterHammerApi.GridSnap` to 0. After two frames it checks that `BetterHoe_Grid` is active and that the vertex count matches the half-metre count. It then holds LeftShift, uses the tool, and checks the height still equals the aimed height to three places. A `finally` block puts the snap back to 0.5 so later tests are unaffected. The header comment should mention the 0-snap behaviour and the Level location. In the without-add-on test, I'll also assert that `BetterHammerApi.ShownOnFrame` is not the current frame after `ShowSelection`.